The program leaves its notification .eml files in a separate "maildrop" folder under the system temp directory, while the routine that clears out old files only looks at the program's own eml folder. Those notification files are therefore never removed and pile up over time. All generated mail files should go into the same eml folder, so that the existing cleanup covers them. While touching this area, the surrounding code should be tidied: drop objects that are never used, remove needless intermediate steps, and give variables names that say what they hold. No other behaviour should change.

At the moment `SendMail` builds a `MailMessage` and writes it to a file. It creates a folder named "maildrop" under `Path.GetTempPath()` and writes `Notification_<timestamp><guid>.eml` there. `SaveMailMessage` is different: it works under `emlPath`. It makes a Guid-named subfolder there, points an `SmtpClient` at it as the pickup directory, and copies the single file it finds back into the stream. `deleteOldFiles` deletes every file and every subdirectory of `emlPath`. So the per-message pickup folders do get cleaned, but the final notification files in maildrop never do.

The cause is simply two base folders for one kind of output. The fix I want is to write the notification file into `emlPath` as well. I will call `Directory.CreateDirectory(emlPath)` first, since it does nothing if the folder already exists. The other option would be to have `deleteOldFiles` also clear the temp maildrop folder. That keeps two locations to reason about, and a folder that generic under the shared temp path might hold things this program didn't write. One folder that the program owns is simpler. Whatever opens or hands off the .eml afterwards probably takes the path returned or used by `SendMail`, so it should follow the new location. I still need to check whether anything else in the project hard-codes the maildrop path.

Now the edge cases. `emlPath` will now hold both the loose notification files and the transient Guid subfolders that `SaveMailMessage` creates. That is fine for the lookup in `SaveMailMessage`: `Directory.GetFiles(pickupDirectory).Single()` only looks inside its own fresh Guid subfolder, never at `emlPath` itself, so the extra .eml files there don't upset the `Single()` check. The cleanup already removes both files and subdirectories, so both kinds of leftover are covered. Names stay unique because the millisecond timestamp plus a Guid is unchanged. One thing to watch: if `deleteOldFiles` ran while a mail client still had a notification file open, the delete could fail. That path already sits inside a try block, so the behaviour in that case does not change.

The tidy-ups are small. `SendMail` creates an `SmtpClient` that it never uses and never disposes, so it goes. The temporary `from` variable collapses into a direct assignment to `mail.From`. `pickupDirectory` is computed in one `Path.Combine` instead of being assigned and then reassigned. `yourPath` becomes `emlDirectory` and `tmp` becomes `pickupFile`. In `Main`, the `ToList()` between `Split` and `Where` only copies the array, so I remove it. The filtering on `IsValidMail` and the final list stay the same.

A test should pin down three things. First, after `SendMail` runs, the new .eml file sits directly in `emlPath`, and nothing is written to a maildrop folder under temp. Second, running `deleteOldFiles` afterwards leaves `emlPath` empty of both files and subfolders. Third, two quick calls for different recipients produce two separate files. A recipient argument with an invalid address between semicolons should still yield only the valid addresses.